Copying stories with the structure copier does not work. A story copy comes back empty, and a new story never records its level or whether it is a drawing story. Copied stories should keep their label, type and drawing flag, and stand at the transformed level.

Right now both Story constructors ignore their arguments. Story(float kot) never stores kot in StoryHeight, and the overload that chains to it drops çizimkatı. CreateCopy returns default(Story), which is null, so anything that copies stories gets nothing back. The copier's CopyData is being filled out alongside this work, with Transform and TransformVector now returning real values, so Story can build on them. I'll have the constructors set StoryHeight and IsDrawingStory. CreateCopy will move the point (0, 0, StoryHeight) through data.TransformVector and use the resulting Z as the new level. It also carries over StoryLabel and KatTipi.

I move the full point rather than just adding an offset, so a transform that scales or tilts still gives a sensible level. I'm also adding a NewDublicate(MatrixDG) wrapper to match Grid's. A test should copy a story with a translation and check the new height, label, type and drawing flag. It should also cover a CopyData with no matrix set, which falls back to a move by OffsetVector.